Decoding of the historical bytes in a card's POWER_ON answer is wrong for two COMPACT-TLV objects. A status-information object that holds only a two-byte status word shows the wrong status. An initial-access-data object whose first byte has bit 8 set is never reported as a Transparent EF to be read with READ BINARY. Both should decode correctly, and tests should lock this in.

In the status-information decoder, the code reads `histoBytes[indexByte++]` into `currentByte` before it checks `nbSi`. It then passes that byte to `DecodeCardLifeStatus` only when `nbSi != 2`. When the object is exactly two bytes, meaning a status word with no life-status byte, the index has still moved forward one place. The status word is therefore probably read from the wrong bytes, or skipped by the `indexByte + 1 < histoBytes.Length` guard. The fix is to read and advance only inside the `nbSi != 2` branch, so a two-byte object leaves the index on the status word. In the initial-access-data decoder, the test `(currentByte & 0x80) == 1` can never be true, because the masked value is either 0 or 0x80. The Transparent EF / READ BINARY comment is never emitted. Comparing against 0x80 fixes that, and I leave the other branch alone.

For tests, I feed synthetic POWER_ON traces with a minimal ATR, "3B 00", followed by H: bytes. I then compare the whole subtree under the "Historical Bytes" node, flattened depth-first and joined with "|". The case "80 82 90 00" checks that the status word comes out as 90 00 "Normal processing". The case "80 42 80 10" checks that the Transparent EF line appears, followed by "16 bytes to read". A small recursive helper that flattens node values keeps the expected strings readable, and comparing the full output also catches any extra or misplaced nodes.